The event handlers for the Year page of CronExpressionControl have generic names: HandleItemCheck, HandleSettingsChanged, HandleOptionChanged and HandleInputChanged. None of them says which control it serves. The Days page has a worse version of the same problem, where handlers named after hours, minutes, months or years are wired to day controls. Anyone reading the wiring or the handler list has to cross-reference every line to learn what a handler is for. I want each handler name to identify the control and event it handles, so the code reads correctly without tracing the wiring.

Today the Year page wires four generically named handlers. HandleItemCheck is attached to yearSpecificList.ItemCheck and defers the rebuild with BeginInvoke, because the check state has not been applied yet when the event fires. HandleSettingsChanged, HandleOptionChanged and HandleInputChanged are attached to yearRangeRadio.CheckedChanged, yearRangeStartNumeric.ValueChanged and yearRangeEndNumeric.ValueChanged. Each of those three just calls SyncExpressionFromControls. Their names say nothing about the year range, while neighbours such as OnYearStartChanged and OnYearListChecked already follow an On-control-event pattern.

I'll rename them to OnYearItemCheck, OnYearRangeChecked, OnYearRangeStartChanged and OnYearRangeEndChanged. This matches the existing convention, and the bodies stay exactly as they are. Another option is to collapse the three identical synchronous handlers into one shared method. The doc comment on HandleOptionChanged even hints that wiring more controls to it is fine. I'm keeping one handler per control, because it matches the rest of the page and keeps each subscription self-describing. The doc comments that mention HandleItemCheck by name, on ApplyPendingUpdate and on the range-radio handler, need updating to the new name.

Every subscription line has to change along with the method names. The Days page wiring in the other file needs the same treatment, giving names like OnDayEveryDayChecked and OnDayOfWeekItemCheck. There I have to be careful to keep each control paired with the handler body it already uses, especially the two ItemCheck handlers that defer through BeginInvoke. Behaviour should not change at all. A test should confirm that toggling each year control still rebuilds the expression, and that checking a year list item is reflected only after the deferred call runs.